When a command line loads a new scene, that scene sits idle until some later input advances time. Its first frame never runs straight away, so the state someone inspects right after loading is not what the scene looks like once it starts. A scene loaded by a command should run its first frame as part of that same command.

Right now `Command` splits the line into words and dispatches on them. Nothing happens after that, so when one of those commands switches scenes the new scene's objects exist but have not run a frame. The next command, probably a query, sees them before any of their per-frame logic has run. I want the frame tied to the command that did the loading, not left to whoever issues the next input.

I plan to rename the existing dispatch to a private `Act` and wrap it in a new `Command`. The wrapper records `Application.loadedLevelName`, calls `Act`, and calls `StandIn.Frame()` once if the name has changed. I am not putting a frame call inside each load command, because every path that can change scenes would then have to remember it. Edge cases: if `Act` returns false, `Command` returns false at once with no frame. Reloading the same scene keeps the name the same, so no frame runs; I need to check whether that matters. A test should load a scene and assert that its first frame has already run, and that commands which do not load a scene run no extra frame.